Rows that show a profile picture, such as notification rows, news cells, leaderboard rows and check-in result rows, build a new sprite on every frame once the texture has loaded. This wastes allocations and work each frame. The sprite should be built once, when the image does not yet show the loaded texture.

In ED_NotificationRow.Update, whenever RowData.ProfileTextureLoaded is true and ProfileTexture is non-null, ProfileImage.sprite is replaced with a fresh Sprite.Create result. The comment already notes that nothing in this class clears the flag, so this runs on every frame for as long as the row lives. The goal is to still pick up a texture that arrives after SetData. I could clear the flag after using it, but RowData is probably shared data, and other code may rely on the flag. So I guard on what is actually displayed instead. I rebuild only when ProfileImage.sprite is null or its texture differs from RowData.ProfileTexture. That handles a late texture, and it also handles a row that is reused with different data.

The same pattern appears in ED_NewsCellView, ED_PlayerLeaderboardRow and ED_CheckinResultsPlayerRowView, so I apply the same guard in each and update their comments. The check-in row has no null check on ProfileTexture, and the guard does not add one. A test should check two things. First, after the texture loads, repeated Update calls leave the same sprite instance in place. Second, a different texture assigned later still causes a rebuild.